The airbag export compares the geometry type against enum member names that GeoCellTypeEnum no longer uses after the interface update. The code must compile against the new names and still route part-scoped and face-scoped airbags to the correct card setup.

In the airbag export, GetGeometryType(airbag) returns a GeoCellTypeEnum, and the code branches on it. One branch checks for SolidPart and writes a PartComponent, then sets sidtyp to 1 and sid to the new id. The other checks for Surface and builds a component for a surface airbag. The enum now uses Geo-prefixed names: GeoBody, GeoFace, GeoEdge, GeoVertex, and elsewhere GeoCellBody and Face are being renamed the same way. So the old names no longer fit the new interface. I'll map Surface to GeoFace, which is clear. The part branch becomes GeoPart. I should confirm that member exists in the enum and is what GetGeometryType can actually return. That function falls back to GeoBody by default, so a body selection might never match GeoPart. That needs a look.

I'm only renaming and not adding fallback mapping. Any other place in the project that still uses the old names has to be checked too. A test should cover two cases: a face-scoped airbag writes a component and an airbag card, and a part-scoped airbag writes a part component with sidtyp 1 and sid equal to the new id.